When a phone joins a push-to-talk channel that the server does not have, the retry behaviour is unclear. Each attempt should be announced to the page, retries should come at a steady pace rather than a flood, and disconnecting should stop them at once.

The push-to-talk phones test starts Anna and Bram against the audio server and then joins both to a shared channel. It never covers a join to a channel the server does not know. In that case the connection keeps failing. The implementation probably retries, but nothing pins down how often, whether the page hears about each failure, or whether `pushToTalk.disconnectAsync` ends the loop instead of leaving it running in the background. I want one try every 500 ms, each one reported as an `onBasicDisconnect` event, and disconnect cancelling any pending retry immediately. The retry code itself probably needs a look, for the interval and for a cancellation hook that disconnect triggers.

For the test I use Bram before the normal flow. I wait for the page to load, grant RECORD_AUDIO and connect with an empty `channelId`. After 1200 ms I disconnect, wait another 500 ms, and count the `onBasicDisconnect'` lines. The bound is 1 to 5. At least one shows a failure is announced. The upper limit catches a tight retry loop or retries that outlive the disconnect, and it leaves slack for timing. The loop that follows waits for "page: loaded" on Bram again, so I need to confirm that `WaitAsync` matches a line it has already seen.